The DATEV export tests never check that an ordinary journal entry actually turns into a DATEV movement row. Posting 1200 against 8400 for 119 with tax key 3, posting key 3 and document number RE1 should produce one movement record carrying those values and EUR, and the booking should then count as exported. A regression test should pin this down.

The existing DATEV tests check master data (the Stammdaten value check near the end of the class) but never run a booking through the movement export. To do that I need a real posted Standardbuchung, and the booking module tests already have helpers for it. I'll reuse `Einrichten` and `Buchung` rather than duplicate account and period setup. `Buchung` is private today, so I make it internal. That is the one change outside this test class, and it only widens visibility within the assembly. Because `Einrichten` changes FiBu parameters, the test restores them in a finally block with `FiBuParameterNeuLaden`, just as the module tests do.

The test clears the tables with `Leeren` and builds a booking of 119 with tax key 3. It sets Belegnummer1 to RE1 and DatevSchl to 3, posts it, then calls `CreateBewegung` on a Datev bound to `DatevSchema.Bewegungsdaten`. One CONCAT query over datevbewegungsdaten then checks account, contra account, amount (stored with four decimals as 119.0000), the "+" turnover sign, posting key, document field and currency in a single string. Because `gettext` reads one value, this probably also shows that one row exists. A second query checks that bDatevAusgelagert is 1 on the booking, so an export that forgets to flag the booking fails too.